When the user does anything other than square off, partially filled legs and non-first legs of cover orders are not skipped the way OCO and TSL legs are. The comment promises that OCO, cover and TSL legs are filtered this way, so cover orders should be too. Without that, the action can hit legs it was meant to leave alone.

Inside the `!rdbSquareoff.Checked` branch, the loop skips a row when the product type matches and the status is PEXE or `LegNo != 0`. The comment names OCO, cover and TSL, but the product-type test compares against `ProductTypeValue.OCO` twice and never against `COVER`. The second OCO comparison is clearly a copy-paste slip. As a result, cover orders fall through and their partial or later legs get processed when they should be skipped. The fix is to make that second comparison `ProductTypeValue.COVER`. Deleting the duplicate would only tidy the code and would leave cover orders out.

The same mix-up appears in the order-loading code. There the code that remaps a COVER order's leg 2 to leg 1 checks for OCO instead, so it needs the same correction. Otherwise the `LegNo` values seen here for cover orders could be off.

A test should check several things in the non-squareoff case. A cover order with status PEXE, or with a non-zero leg, is skipped. A first-leg cover order that is not PEXE is still processed. OCO and TSL behaviour stays the same.